Cloning actions through a base `sdBaseAction` reference does not behave correctly. The skill, buff and summon action classes each declare their own `Clone()`, but these probably hide the base method instead of replacing it. A clone can then come back as the wrong type, without the subclass fields. Separately, the skill-effect property setter narrows its value more than it should, and the summon object's `CalcDamage` property getter needs an explicit conversion. Polymorphic cloning should return full copies, and property values should round-trip intact.

The `Clone()` methods on `sdBaseSkillAction`, `sdSkillAction`, `sdBuffAction` and `sdSummonAction` are all declared `public virtual`. I expect `sdBaseAction` already declares a virtual `Clone()`, so each of these starts a new virtual slot that hides the inherited one. The compiler probably warns about this. Code that holds an `sdBaseAction` and calls `Clone()` reaches the base implementation, not the subclass one. The copy then loses the skill, buff or summon data. Marking each one `override` ties them into the same dispatch chain. I keep the return type as `sdBaseAction` so the signature matches the base. Adding `new` would only hide the method on purpose, and a non-virtual method would not dispatch correctly either. I still need to confirm the base declaration is virtual or abstract, because otherwise `override` won't compile.

Two property accessors also have type problems. The `SKILL_ACTION_PRO_SkillEffect` setter casts `val` to `byte` before storing it in `bySkillEffect`. Despite the name, that field is probably an int, so the cast truncates any value above 255. Casting to `int` keeps the full value. The `SUMMONOBJECT_PRO_CalcDamage` getter returns `CalcDamage` directly, and that probably is not an int. An explicit `(int)` cast makes the return type line up with the other cases. For tests, I'd clone each action type through an `sdBaseAction` reference and check the runtime type and the subclass fields. I'd also check that `sdSkillAction`'s `BreakState` array is still shared with the source, as its comment says. Finally, a skill-effect value above 255 should round-trip through the setter unchanged.